Loading the Shahr (visitor area) lists swallows read errors. A failure only gets logged, and callers get back a partial or empty list that looks valid. Errors should be logged and then reach the caller, so that bad or incomplete data does not pass for a real result.

Both Shahr loaders, GetListShahrAsync and the one that iterates over VisitorAreaBusiness.GetAllAsync, wrap their work in a try/catch. The catch calls Log.Error and then falls through to return result. When the BazaryabShahr read fails partway, the caller gets a partial list. In the second method, if GetAllAsync returns null, the foreach on lst throws and the caller gets whatever result held, which is probably empty. Neither case can be told apart from a real short list.

I'll keep the logging and add a bare throw after Log.Error in both catches. A bare throw keeps the original stack trace, which rethrowing ex would lose. The null return for a missing table stays as it is, since that path is separate from the catch. I'll update the summary and the inline comment about the null case so they say the error is passed on. The callers still need a look, because they now have to handle these exceptions. A test should check that a failing read surfaces an exception rather than a list, and that the missing-table case still returns null.